The CSV export test only checks the first four cells of one row, so wrong output in the other columns, or cells that contain commas and are not quoted, goes unnoticed. The test should check the whole exported row against the grid, including quoting, so that export errors are caught.

The test clicks EXPCSV, reads the file back, and checks that the line count equals RESULT.Rows.Count. Then it joins the first four cells of grid row 3 with commas and compares them to the first four comma-split fields of LINHAS(3). Splitting on commas is fragile. If a value contains a comma and the exporter quotes it, the split breaks it into pieces and the comparison drifts. Any column past the fourth is never looked at.

I want to build the expected line from every column in F.RESULT.Columns. I prefix each cell with "" so a Nothing value becomes an empty string. Any cell that contains a comma gets wrapped in double quotes. The result is then compared to the full LINHAS(3). This ties the test to the exporter's quoting rule without re-parsing the CSV. It probably still needs a look that the exporter only quotes values that contain commas, and doesn't escape embedded quotes differently. If it does, this expectation would need to match that too.